The test that round-trips a model full of loads through a save and reload covers load cases, thermal loads, elongations and pretensions, but not load combinations. A combination built from several cases with their factors should be checked to come back intact after reload, because combinations are what design checks rely on.

The load round-trip test wires a series of load components, including PlateThermalComponent, ElongationComponent and PretensionComponent, into a NorroRexModelComponent. It saves the model, reloads it, and asserts each load object against the original. It checks the LoadCase names but never builds a combination, so a regression in how LoadCombination and its LoadCombItems are gathered or serialized would go unnoticed. A related test elsewhere now saves LoadCombItems without passing the section's back-reference holders by hand, which suggests saving now gathers those references on its own. Probably that needs end-to-end coverage through the components too.

I'll add a CSLoadCombinationComponent to the same loads list, named "ULS 1" and combining "Dead load" at 1.35 with "Live load" at 1.5, wired into the model like the others. After reload I'll find the combination by name and order its items by Modifier, which makes the comparison deterministic. Then I'll assert the (case name, modifier) pairs. Comparing by name rather than by reference does not confirm that each item points at a real reloaded LoadCase, though the existing LoadCase name assertion already guards against duplicate cases.